On the student data screen, the picker dialogs behind the major, training-type and academic-field buttons are never released after use. Each click opens a new modal window, and that window and its handles stay alive until the garbage collector eventually finalizes it. When users work through many records, window handles and GDI resources pile up. Every picker opened from these buttons should release its resources as soon as the user closes it, whether they confirm or cancel.

The click handlers btn_Szak2_Click, btn_Tagozat1_Click, btn_Tagozat2_Click and the handler for tud_AgKod, plus the one whose body sets cbx_Szak_KepzesTipus.Ertek, all work the same way. Each creates a dialog instance (talalatok or lapvalaszto), probably shows it modally, checks DialogResult against OK, and copies values such as Szak.SzakKod, Szak.TanarSzakTri or Azonosito into _adatok.Rows[0] and the matching helper objects. The instance is then abandoned. A form shown with ShowDialog is not disposed when it closes, so its native window and child controls remain held until finalization. That leak is the cause.

I will call Dispose on the dialog at the end of each handler, after the OK branch. That way every read of talalatok.Szak or lapvalaszto.Azonosito still happens first, and the cancel path releases the form too. A using block would be the more idiomatic choice and would also cover exceptions, but an explicit Dispose keeps the existing structure and indentation of these handlers intact. One edge case: if the code inside the OK branch throws, the dialog is not disposed, which is the same as today. I should check whether other handlers in this file, beyond the pickers I am touching, follow the same pattern and need the same treatment. A test should open and close each picker repeatedly, both confirming and cancelling. It should confirm the selected values still reach _adatok and that the handle count stays flat.